NoReview and NoButton each carry their own identical private helper that recursively turns renderers on or off under a transform. I want that duplication gone, so that both classes share one implementation and future fixes to the behaviour only have to be made once.

Right now NoReview has a private static SetRenderers(Transform, bool) that enables or disables inTransform.renderer when it exists and then recurses over every child. It uses this in its show logic, where isShown is launches == mLaunchesBeforeReview, and again in Close() with false. NoButton has a byte-for-byte copy of the same method, which it calls on its "Up" child when the mode changes. The copies can drift apart. NoUtil is already a public static class of shared helpers, so the obvious home is a public static SetRenderers there. I prefer that to having one component call into the other, which would tie NoButton to NoReview for no reason.

The behaviour has to stay the same: a null renderer is skipped, but its children are still visited. Both classes then call NoUtil.SetRenderers, and both private copies are deleted. A test should check that a nested hierarchy, including nodes without a renderer, ends up with every renderer enabled or disabled. It should also cover the NoReview call sites: show on the exact launch count, and hide on Close.